When a sub-contour is extracted from an NCContour, piercing and lead-in quality are cleared on the wrong piece. A piece that begins at the contour's own start point loses them, while a piece beginning elsewhere keeps them. A piece that starts away from the original start should be the one that drops them. This would make extraction consistent with splitting, so toolpaths pierce only where the original contour intended.

In both sub-curve extraction paths, the code builds resTemp as a new NCContour from the sub-curve, with `this` passed as a source. The first path builds it from a CompositeCurve's CurveList, and the other builds it from a single curve. It then sets PiercingType to ptNone and LeadInQuality to 0 when resTemp.StartPoint lies within 0.001 of StartPoint. The existing comment admits this is the opposite of the split methods, where only later pieces lose these attributes. So a piece that shares the original pierce location is stripped, and a piece starting mid-contour keeps a pierce it should not have.

The fix is to invert the test in both places to a distance of 0.001 or more, and to correct the comment. I am keeping the same tolerance so that behaviour near the start point is unchanged apart from the direction. I am not reworking the logic to mirror the split methods more structurally; the narrow condition flip is enough. A test should extract one sub-curve starting exactly at StartPoint, which must keep its piercing and lead-in quality. It should also extract one starting partway along, which must end up with ptNone and 0. Both code paths need that coverage.